Several drawing-argument constructors and helper methods here take the viewport layout as a parameter abbreviated to `vpl`. That name is terse, it differs from the descriptive names used elsewhere, and it shows up in IntelliSense and in any named-argument call, so readers have to guess what it means. I want that parameter to have a clear, spelled-out name everywhere it appears in this file, matching the rename being done in the viewport state snapshot type elsewhere. Behaviour must not change: drawing, material and alpha resolution, silhouette setup and hover cursor handling should work exactly as they do now.

The `vpl` parameter appears in many places. It is on the constructors of the draw-argument classes: DirectionEntitiesParams, FlatIsocurveArgs, WireEntitiesParams, SilhouetteArgs, HiddenLinesArgs, FlatDrawArgs, IsocurveArgs<T0>, EdgeArgs and ShadedDrawArgs. It is also on the overrides ResolveGrayMaterial and GetAlpha in the material-named attributes class, on the base GetAlpha and ResolveWireColor, on the hover helpers UpdateCursorForHover and ToggleChanged, and on the obsolete MaterialEnvironmentAttributes constructor. Most of these do nothing with the parameter except forward it: to the DrawEntitiesParams base constructor, to another constructor in the chain, or to GetMaterial, GetColor or ResolveGrayMaterial. A few actually use it. SilhouetteArgs calls GetAllBlocks on it to fill the silhouette params' Blocks. ResolveWireColor calls ComputeNonCurrentEntityColor on it for non-current entities. UpdateCursorForHover reads Moving and ActionMode and calls ApplyCursorType and GetCursorForAction.

The problem is readability and consistency, not behaviour. An abbreviation like `vpl` has to be decoded, especially when it sits next to `vp`, which is a Viewport. The two differ by one letter and mean different things. The viewport state snapshot type is getting the same rename to `viewportLayout`, so doing only one place would leave the codebase split between two conventions. I'll rename the parameter to `viewportLayout` everywhere it appears here. I'll leave `vp` and the other short names alone so the change stays focused on the one that collides visually.

I'm choosing a straight rename over something broader. I could fold the viewport layout into a shared context object, or pull it from the base DrawEntitiesParams instead of passing it around. Both would change signatures and call sites across the renderer, which is far more risk than a naming cleanup warrants. A rename keeps every signature's type and position identical, so positional callers compile unchanged.

Some details need care. In C# a parameter name is part of the callable surface for named arguments. Any caller that writes `vpl:` when invoking one of these constructors or methods will stop compiling, so I need to search for that. The MaterialEnvironmentAttributes constructor is public and marked Obsolete, and it chains to the colour-taking constructor. I need to check whether that class is reachable from outside the assembly, because an external caller using a named argument would break too. For the overrides, C# lets an override use a different parameter name than the base. Even so, I'll rename both the base and the override declarations of ResolveGrayMaterial and GetAlpha, so named calls resolve the same way whatever the static type. I also need to check that none of these classes has a field or property already called `viewportLayout`. The new parameter would silently shadow it inside the constructor or method body, which could change what SilhouetteArgs or UpdateCursorForHover bind to.

ToggleChanged takes the layout too. From its opening it computes `changed` as the XOR of `value` and LastToggle. I'll rename its parameter for consistency without changing anything it does. Every body reference has to follow the rename, including the Blocks assignment in SilhouetteArgs and the cursor calls in UpdateCursorForHover. The compiler will flag any that I miss, so there's little risk of a half-renamed method.

For verification, the build is the main check, along with a search for named `vpl:` arguments. Existing tests around drawing should pass unchanged. If there's coverage for hover, a test should confirm the cursor becomes the default on entering hover only while the view isn't moving. It should also confirm the action cursor comes back on leaving only when an action mode is active, and that each transition fires once. Material resolution is worth checking too: in gray mode the stored material name is ignored, and alpha still comes from the resolved material's diffuse colour.